When fetching event ranking data fails, the ranking screen still goes on to rebuild its cells, and the tab buttons stay disabled, so the player is stuck. On failure the current display should stay as it is and the tabs should become pressable again so the player can retry.

The tab-switch coroutine yields on routine_load_ranking_data(in_tab) and then goes straight on to create cells. Inside the loader, when comm.isSuccess is false it just does a yield break, so the caller cannot tell success from failure. The cells are then rebuilt from whatever m_rankingDataArray and m_myRankingData hold, which is probably stale or empty. The tab buttons, which seem to be disabled earlier in the same coroutine, never get re-enabled on that path. A nested coroutine cannot easily return a value, so I'll record the outcome in a member bool. I reset it at the start of each load and set it only on the failed-comm branch.

The caller checks the flag right after the yield. If it is set, it turns isEnabled back on for every m_button in m_tabParamArray and exits before touching the cells. The event_id <= 0 case sends no request and keeps the previous data, per the existing comment. I leave it counted as not failed, so behaviour there stays as today. I should still check whether anything else disables the buttons or shows a loading state that would also need undoing. A test should force a failed comm and check that the cells stay unchanged and all tab buttons are enabled. It should also check that a later successful load still rebuilds the cells.